In the week-date helpers, the local for January 1 is called `datTime0`, which tells a reader nothing. Elsewhere in the codebase, similarly vague locals are also being renamed. The week arithmetic should read clearly as an offset from the start of the year. Behaviour must not change.

GetWeekBeginDate and GetWeekEndDate both build January 1 of the given year into a local called datTime0. They subtract its DayOfWeek as an int to reach the preceding Sunday, then add whole weeks. For week 1, the begin date is January 1 minus its day-of-week. The end date is week*7 minus that offset minus one day. The name hides that this value is the anchor for all the arithmetic. I'm renaming it YearStart in both methods, which matches the naming cleanup in the data-access code (dt to result, j to count, defal to date).

This is a pure rename. The expressions, the casts and the use of AddDays stay exactly as they are. Because of that, there are no new edge cases. Weeks that begin in the previous year, such as week 1 when January 1 is not a Sunday, behave as they do now. A test should pin the current outputs for a few years and weeks, including week 1 of a year where January 1 falls midweek.